The gameplay handler is cluttered with explicit `(bool)` casts on Unity objects: the start-position lookup, the player spawn call, the reverb-area cleanup and the sidewalk raycast check. These casts are redundant, make the code harder to read, and are not how Unity code is normally written. Please clean them up so the checks read idiomatically, without changing spawning, reverb handling or sidewalk detection.

In several places the handler converts Unity objects to bool with an explicit cast before testing them. In the spawn setup it casts `startObj` to pick a transform, then casts `t` twice to choose between its position and rotation and the fallback `startPoint`/`startRot`. The reverb-area filter returns `(bool)l` to drop destroyed entries. The sidewalk check casts `hit.collider` before comparing its tag. UnityEngine.Object already defines an implicit bool conversion that is also false for destroyed objects, not only for null references. So writing the object straight into a condition, a ternary or a `&&` calls the same operator, and the casts add nothing.

I drop the casts and leave the expressions as they are. I avoid `!= null` or `is null`, which the code might seem to invite. Pattern matching skips Unity's overloaded null check, and a destroyed reverb area would then slip through the filter. The delegate filtering `RevAreas` returns `l` directly, which relies on that implicit conversion to bool. The result needs the same semantics. Nothing else in the file should have to change. Behaviour should stay identical, so a check only needs to confirm two things: the player still spawns at `_startPos` when it exists and at the default point when it doesn't, and destroyed reverb areas are still removed from the list.